SpartanCommAdapter still uses the old enum member names: ConnectionType.Ble, and MeterOptionFlag.SR / MeterOptionFlag.OBA. These no longer match the shared enum definitions the rest of the SDK now uses. The adapter should use the current names so it builds against them. Download block sizing and skipping of unsupported Spartan options must behave exactly as they do now.

GetDownloadBlockSize picks 20 KB when the connection type is Bluetooth LE and 150 KB otherwise. It tests against ConnectionType.Ble. The property loop skips TAG_EVENT_SR_ENABLE and TAG_OBA_ENABLE on Spartan meters whose OptionFlags lack the matching bit. That check uses the MeterOptionFlag enum. Elsewhere the SDK now uses the new member names, such as ConnectionType.TCPIP, ConnectionType.Serial and LDError.IoErrorCancelByUser. So this file has to follow: ConnectionType.BLE, and OptionsBank0Flags.SOUND_REC and OptionsBank0Flags.OBA for the option bits.

I could keep the old enum names as aliases, but that leaves two names for one value. Switching the references is cleaner. The risk is the bit values. I still need to confirm that SOUND_REC and OBA in OptionsBank0Flags have the same bit positions as the old SR and OBA. If they differ, supported options would be skipped, or unsupported ones would be sent. A test should pin two things: BLE gives 20*1024 and other connection types give 150*1024, and each option tag is skipped only when its flag bit is clear.